Several scenario-related classes use confusing local names: a join parameter that shadows its source collection, a typo like newStarb, a loop variable called timeSeries1, and names such as sample or etsa that do not say what they hold. I want them renamed to say what each value is, without changing behaviour, so the code is easier to read and review.

In ScenarioTimeSeriesAssociatedManager, the join that filters the incoming timeSeries against the scenario's series names its inner key selector parameter scenarioTimeSeries. That is the same name as the collection being joined, which makes the line hard to read. The result selector calls each input series sample, and the warning loop over timeSeries.Except(authorizedTimeSeries) uses timeSeries1. I rename these to s, series and rejectedTimeSeries. The join's behaviour stays the same: the DistinctBy on Id still prevents duplicate matches. The Except-based warning behaviour also stays the same, including logging a series held twice only once.

The same cleanup applies in the other scenario classes. In the controller, simulationInfo becomes userScenario and etsa becomes association. The user scenario code fixes newStarb and stops calling a series id. The chart modifier gets names that match the values they hold. I keep every change to local names only, with no signature or logic changes, so existing tests should pass unchanged. The main thing to check is that no rename collides with another name in scope. The interpolated warning text must also come out exactly as before.